The detailed zone load breakdown takes the building's results for the selected day and hour from the wrong result set. It uses the current-state array when it should use the building heat-loss results, so the breakdown figures don't match the heat-loss calculation they are meant to explain. The breakdown should be based on the heat-loss data.

For each zone, the loop passes a single hourly building record into objZoneLoadBreakdown.Create, together with zCalc, zoneResult, the selected day and the selected hour. That record comes from bData.GetResultsForDay(zone.SelectedDay, TSDBuildingArray.Current), indexed at SelectedHour - 1. The fix is to read the heat-loss array instead, by passing TSDBuildingArray.bldHeatLoss, so the building-level values match what the breakdown describes. I would rather change the array selector at this call than adjust anything inside Create, because the record's shape stays the same and only its source is wrong.

The 1-based hour to 0-based index conversion, which the nearby comment explains, stays as it is. It is probably worth checking whether other breakdown call sites also pass Current and should switch too. A test should take a zone at a known day and hour, for example hour 13, and confirm that the breakdown's building-side values equal entry 12 of the heat-loss array for that day, not the current-state values.